The System tab's right-click device menu only offers program and clear. Each device has PDF user manuals, often one per language, but nothing in the program lets the user open them, so they have to hunt through the install folder by hand. The menu should gain a "show manual" entry that lists the selected device's manuals by language and opens the chosen one in the system's PDF viewer. If a device has no manuals, the entry should be greyed out. If the viewer cannot be started, the user should get an error message instead of a crash.

Right now SystemPanel builds a read-only, full-row-select DataGridView whose rows are ExpanderTableRow or RouterTableRow entries for the loaded system. A right mouse press on a cell selects that row, and the ContextMenuStrip holds two items, ProgramMenuItem and ClearMenuItem. Its Opening handler only cancels the menu when SelectedDevice is null. On the API side, UserManualData carries just a DeviceName and a CultureInfo Language. Nothing maps a device to its files and nothing opens them. Settings has no notion of where manuals live.

That missing plumbing is the cause. So I am adding a ManualsFolder setting, defaulting to a Manuals folder beside the program, which a test can repoint. UserManualData gets a FilePath built as DeviceName_xx.pdf and a static Find(deviceName) that globs that pattern, orders the results, and turns each two-letter code into a culture. It skips codes that are not cultures and returns an empty array when the folder is missing. With that in place, the panel only has to ask for a device's manuals and list them.

I will add a third item, ManualMenuItem, whose drop-down holds one UserManualToolStripItem per manual. I rebuild that drop-down in a public RefreshManuals each time the menu opens, and only when the Opening handler is not cancelling it. I could fill the submenu once per system load, but the selection changes between right-clicks, and files may be dropped into the folder while the program runs. Rebuilding on open is cheap and always current. Making RefreshManuals public also lets a test drive it without simulating a mouse. The device name comes from the selected row's Name, with an is check between the expander and router row types, since those are the only row kinds the table holds. After filling the drop-down, the item is enabled only when it has entries. That gives the greyed-out state for devices with no manuals.

RefreshManuals reads SelectedRows[0], which brings in an edge case. With MultiSelect left at its default, a right-click on a second row adds it to the existing selection instead of replacing it. SelectedRows[0] might then not be the row just clicked. I am setting MultiSelect = false so the right-clicked row is the only selected one. Opening a manual goes through Process.Start with UseShellExecute = true, so the OS hands the PDF to whatever viewer is registered. I set that flag explicitly rather than relying on a runtime default. Any exception, such as no associated viewer or a deleted file, is caught. It shows Messages.Message_PdfManualVisualizationFault in a MessageBox titled with OEMInfo.ProgramName. The class summary gets "show manual" added to its description of the menu. The menu text needs a Menus.Menu_ShowDeviceManual resource, and the item's label per language probably lives in UserManualToolStripItem. Both still need a look so the label format matches what the test expects.

The test should point Settings.ManualsFolder at a fresh temporary folder and create two empty files, SGWE100_Name_it.pdf and SGWE100_Name_en.pdf. It then selects the row for that device and calls RefreshManuals. It should assert the item is enabled and the drop-down texts come out in file-name order as "SGWE100_Name (en)" then "SGWE100_Name (it)". Next it selects a row whose device has no files and asserts the item is disabled and the drop-down is empty, which also checks that the previous entries were cleared. Finally it restores the setting and deletes the folder so other tests are unaffected.